The world map sometimes pairs the wrong pictures with a marker. The spots it reports for the current view include points that are inside the distance radius but outside the map picture itself, either beyond an edge or in the bottom strip on the right. The code that reads markers from the picture pairs markers and spots by their order, so any spot whose marker is missing throws the pairing off. Only spots whose markers actually appear in the picture should be reported. "Show all" should zoom out until every point's marker is visible, not just until the points fall within the radius.

Right now `spots( size )` returns whatever `locations_.get_spots_around_location` gives for the spot radius and map radius at the current zoom. The map radius is only a distance from the middle. A 640×480 picture is a rectangle, though, so a point can be within that radius and still fall above the top edge. The markers are read from the picture by map_from_bitmap, which matches markers to spots by order. A spot with no drawn marker, a marker cut off at the border (which skews the marker size it measures), or a marker in the bottom 25 rows of the right half that `can_add_point` skips all shift the pairing. `show_all` has a related weakness. It only zooms out until half the map radius covers `all.radius_meters`, which says nothing about whether each marker lands inside the picture.

The fix is to work out where each marker lands in pixels, the same way the map server draws it. I'll use Web Mercator with a 256-pixel world at zoom 0, offset so the middle sits at the centre of the picture. A spot is kept only if its 2×2 marker pixels are fully inside the picture and it is not in the bottom-right strip. I could try to tighten the radius instead, but a circle can never match a rectangle plus a skipped corner. Projecting each point matches what map_from_bitmap really sees. `spots` then filters the result of `get_spots_around_location` by `on_map( s.middle, ... )`. `show_all` loops while not every point is both on the map and within `get_radius_meters` of `all.middle`. The radius check is kept because spots only gathers points from within that radius. The loop still stops at MIN_ZOOM.

Edge cases. Latitude needs clamping to ±85 before the Mercator log, or it blows up near the poles. Rounding to whole pixels decides where the edge falls, and the marker's extra pixel needs the `x + 1 < width` and `y + 1 < height` checks. At the lowest zoom the distance filter is skipped, but the picture check still applies. The bottom-right exclusion has to stay in step with `can_add_point`'s 25 rows; that coupling belongs in the doc comment.

The test uses the Eiffel Tower at zoom 15, where a pixel is about 3.1 m. It places one point 800 m north, which is past the top edge yet within the radius. It places another 300 m east and 700 m south, which lands in the bottom-right strip. Only the tower and the near point should come back from `spots`. After `show_all`, all four spots should be returned.